When neither the entry/exit split nor the EBA split is selected, credit invoice sequencing mixes voucher lines within an agency. Sometimes a sequence never rolls over once the per-invoice line limit is reached. Invoices should keep each voucher's lines together and always start a new number at the limit.

In the default branch, where both cbgiriscikisayir and cbebayir are unchecked, the list is ordered by Durum, Acenta, Pansiyon, dovizid and grupmasterfolioid. Voucher is not part of the ordering, so rows from different vouchers under the same agency can interleave. The numbering loop, which counts voucheradet per line, then splits them across invoice numbers in a scattered way. I'll add voucher as the next key right after Acenta, so each voucher's rows sit next to each other before the board, currency and group master folio keys apply. The other branches I leave alone.

In the counting loop, voucheradet increments and is compared with OnburoParams.FaturaSiraAdet using strict equality. If the counter ever passes the limit without landing on it exactly, probably because of a reset elsewhere in the loop or a small or changed parameter value, the sequence never advances. Switching to >= makes the rollover robust. A test should confirm that a voucher's rows are contiguous in the default ordering and that sira increments once FaturaSiraAdet lines are reached.